The comments on the department parent links use level names that do not match the code. A `RDepartmentStatus.Department` is described as a "division", and what the code calls a division is described as a "cash desk". Anyone reading the parent getter, the bank-inheritance note or the link-filling summaries has to map the words to the enum values by hand, and it is easy to get wrong which level uses PAR1 and which uses PAR2. The comments should use the same level names as the code: bank, branch, office (Department) and division. Behaviour must not change.

The parent getter picks the link by level: a branch reads ParentOwner (PARO), a `Department` reads ParentOwner1 (PAR1) and a division reads ParentOwner2 (PAR2). A link that points back to the department's own ID counts as no parent, which stops AllParents from recursing forever. The comment above it calls the PAR1 level a "division" and the PAR2 level a "cash desk". The note in the parent setter and the two summaries that fill the links use the same shifted names. This matters most for `_setParentForDivision`: its summary calls its subject a "cash desk" and its parent a "division", so the method name and its own doc disagree.

I could rename the enum members to match the comments, but that would spread to every caller and to any stored status values. The enum names are what the code and probably the data already rely on, so the comments are what should change. I'll call `Department` an "office (Department)" once, so the link to the enum value stays clear, and use "division" only for the `Division` status.

The places to fix are the getter comment, the setter note ("Offices and divisions also take the bank of the new parent", which stays next to the `Department` case), the summary for the office link-filling method, the summary of `_setParentForDivision` including its example, and the fallback comment inside its `Department` branch. That fallback says PARO uses the grandparent, then the parent, then the office itself. I'll keep every fact as it is: PAR2 is always -1 for an office, links are left unchanged for other parent statuses, and the bank 1 / branch 5 / office 9 example gives PARO=1, PAR1=5, PAR2=9. Only the level names change.

Since no code changes, existing tests should pass as they are. If none cover it yet, a test that pins the documented example would keep the wording honest. It would set a division's parent to an office in a bank 1 / branch 5 / office 9 chain and expect PARO=1, PAR1=5, PAR2=9. It would also check that an office under a branch gets PAR2 = -1.